When an item slot is forced empty while it holds an item, the spawned item object stays in the scene, e.g. "Gun(Clone)" remains. Forced Empty should remove the held item exactly as Empty does, so no orphaned clones are left behind.

Today ItemSlot builds its states so that Empty has EnterEmpty as its enter action and Holding has EnterHolding. Forced Empty only gets its entry node. Going from Holding into Forced Empty therefore runs nothing that would destroy the spawned object, and the clone lingers. The class summary already says destruction happens on entering Empty, so the plain fix is to give Forced Empty the same EnterEmpty enter action. I would rather not route Forced Empty through Empty or add a separate cleanup path, since the two states only differ in how they are left, not in what they clear. I also update the summary so it names Forced Empty too.

EnterEmpty has to cope with entry when nothing is held, and it probably already does, since Empty is reached the same way. The existing slot test, which equips a Gun via SelfInteract and then expects "Forced Empty", should now assert that no "Gun(Clone)" transform exists rather than exactly one.